The Raw Options dialog opens with no connection to the image on screen, so the raw processing settings a user changes there do not apply to the photo they are looking at. The dialog should work on the currently open photo, and it should not open when no image is loaded.

Today the Options menu's Raw Options item constructs RawProcessingOptions with no arguments and shows it modally. Nothing ties the dialog to the open document. Its neighbours in the same menu strip, such as Image Info and Embedded Settings, already go through WithImage, which hands them the current image form. That is probably also how they are skipped when no image is open. I'll use the same pattern here: wrap the handler in WithImage and pass f.Photo into the dialog. Pulling the active form out by hand inside the lambda would duplicate the no-image guard that WithImage already provides.

The RawProcessingOptions constructor has to take the photo, and its other callers still need a look. With the no-image case, the menu item should quietly do nothing, or do whatever WithImage does for the other items. A test should pin down two things: the dialog receives the active photo, and choosing the item with no image open does not throw.